The fleet status-matching check in the starmap code still compares the supervisor's game mode against the old GameModes enum, using its BREADBOARD value. The project now uses SupervisorService.GameMode, and this mismatch probably stops the code from building. The check needs the same meaning as before: skip status matching when out of game.

In the starmap code a new ship copies the first status found among the fleet's current ships. That only happens when the ship isn't Docked, Erased or Destroyed, when matchStatus is set, and when the supervisor's game mode is not GameModes.BREADBOARD. Elsewhere the project is moving to the nested SupervisorService.GameMode enum. Other callers already pass GameMode.OutOfGame or GameMode.Manager to setGameMode, and the UI code now compares against GameMode.Manager where it used GameModes.strategic. So this remaining GameModes reference is probably stale.

BREADBOARD seems to be the editor or dev-tools state. The tactical menu enters GameMode.OutOfGame before loading the editor, and the dev bootstrap enters it before matchInit, so OutOfGame is the equivalent value. I'm only swapping the enum. The three status exclusions and the matchStatus flag stay as they are. A test should confirm two things: in OutOfGame a new ship keeps its own status, and in Manager mode it takes the fleet's first status.